The tutorial's pointing arrows aim at UI elements (the selected coin marker, the Strength power-up button, Fire and Play) that have no fixed place on screen in the built scene. The arrows can therefore point at the wrong spot. Each target needs a sensible, predictable screen position so the tutorial reads correctly.

The tutorial setup already hands the tutorial component its targets: the fire button's RectTransform, ReadyButton as playButton, ConfirmButton, and probably the coin position and power-up buttons too. Nothing here, though, fixes where the CoinPosition marker under inGameUI, the first power-up button, the fire button or ReadyButton sit locally. The arrows end up pointing wherever those objects happen to land. Now that the crate sits at the player's spawn in level 0, the selected coin in the third-person view is on screen centre, so I set CoinPosition near the middle at 640, 336. I put Strength (powerUpButtons[0]) above it at 560, 460, and Fire and Play at the bottom right, at 1150, 110 and 1150, 80.

I set these right where the targets are wired, not in a separate layout pass, so each target and its position stay together. These are pixel values that assume a fixed reference resolution, which probably still needs checking against the canvas scaler. A test should check that each arrow lands on its target's position.